The terminal project does not compile. The partial class Var declares the same members in several of its files: the name field, the default double and float format constants, the template records and the byte tables. Var also relies on a Func delegate type that nothing declares. Var should build cleanly, with each member declared once and each type it needs declared.

Var is split over many partial files, and several of them declare the same members. Among these are the private readonly Etxt name, DefaultDoubleFormat and DefaultFloatFormat, wzorcowyRekorZmUniw and wzorcowyRekorZmDod, and the ilocz_waz_* arrays. The compiler reports each extra copy as a duplicate member. This file also holds a private function field of type Func, and no declaration of a Func delegate appears in the project. I keep one definition of each member and delete the rest. The template records stay in the partial that creates them as public statics with new instances. In this file I declare the Func delegate, taking a format string and an IFormatProvider, which matches the signature of the static formatters.

For each deletion I still need to check where the surviving copy is. StopCreatingRaport goes from this file and from the partial that held the other public copy, so I must find its remaining declaration or its callers. The same goes for function, nameExt and the ilocz_waz_* tables, because only this copy of the tables was initialised. In the Display project, Etxt needs an alias to Pue7.Etxt so the name no longer clashes. The test that counts is a clean build, with formatted output for a sample variable unchanged.